In the file manager control, several menu commands and list events do nothing. In the local pane's right-click menu, Upload, Delete and Clear location have no effect. Giving the local list focus does not highlight that pane or update the Back and Forward buttons, as the remote list does. The remote list's view menu items and focus behaviour also do not respond reliably. Each of these commands should do what its label says. The local pane should act like the remote pane when it gains focus, so users can run transfers and housekeeping from either side without the toolbar.

Right now the handlers for these actions are plain private subs with prefixed names like RemoteMnuDetRem_Click, RemotelvRemote_Enter, LocalcmnuUpload_Click, LocalcmnuDel_Click and Localcmnuclearloc_Click. None of them has a Handles clause. As far as I can tell nothing attaches them to the controls' events, though I should still check for an AddHandler somewhere. On top of that, the three local context-menu subs have empty bodies. So even a wired-up click would do nothing. The local list also has no Enter handler at all, so focusing it never calls HighLightLocal or refreshes Back and Forward from m_arLstLocalBack and m_arLstLocalForward.

I will rename each sub to the usual control_event form and declare Handles on it, for example MnuDetRem.Click, lstFMRemote.Enter, cmnuUpload.Click, cmnuDel.Click and cmnuclearloc.Click. I prefer this to adding AddHandler calls in a constructor because the wiring stays next to the code it drives. It does need the controls to be declared WithEvents, which I need to confirm. I also need to make sure no existing AddHandler still points at the old subs, or a click would fire twice. The bodies reuse the existing toolbar routines. Upload calls LocalTB_UpLoad. Delete calls LocalTB_CLearAction and then LocalTB_Delete. Clear location calls LocalTB_CLearAction and then ChangeButtonOFStartDataTransfer. The new local Enter handler mirrors the remote one, and a local KeyDown handler mirrors the remote one for Enter, Back and Delete.

Renaming ripples into the other partial files. Every direct call to RemotelvRemote_DoubleClick, LocallvLocal_DoubleClick, RemoteMnuDetRem_Click, RemoteMnuLargeIcRem_Click and RemotemnuSmIcRem_Click has to switch to the new names. The SubroutineNameForBug strings in the error reports should match too, so the reports name the real sub.

There are a few edge cases. A history list that is Nothing must count as empty, so Back and Forward stay disabled until there is somewhere to go. The Delete key in the local list exits first when IsAnyDataTransferOn is true. Enter opens an item only when exactly one is selected.

Tests should cover the following. Each context-menu item reaches its toolbar routine. Focusing either list enables Back and Forward only when the matching list has entries. Enter, Backspace and Delete in the local list behave as described. Choosing a view from the remote context menu updates the check marks and switches the view.